The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways. This one uses `base.root`, others use `this.root`, a fully qualified `Dynamics.root`, or `HorizonsManufacturingSuite.Dictionary`. We want them all to resolve the root the same way, so the wrappers read alike and behave predictably.

The `Z71f_IV_BOM_SETP_DUP` wrapper fills `wrappedTable` lazily. When `formName` is null it takes the table from the global dictionary. Otherwise it takes it from the named form's tables. In both branches it reaches the dictionary through `base.root`. The sibling wrappers are inconsistent. Most use `this.root`, one goes through `Microsoft.Dexterity.Bridge.Dynamics.root`, and one goes through `HorizonsManufacturingSuite.Dictionary`. Writing `base.` here assumes `root` lives on a base class. That assumption breaks if `root` is really a static member or is declared somewhere else.

I'll use the bare name `root` in both branches here and in the other wrappers, so the compiler finds it through normal name lookup. I still need to check that a plain `root` resolves to the same dictionary object in every class, mainly in the two wrappers that used explicit qualifiers, and that nothing hides it with a local name. The form branch stays as it is otherwise. A test should pin down that, with a null and a non-null `formName`, the table resolves to the same table as before.